Reading a shared string through sfGetStringValueEx fails, because the string return value is not read back correctly. Also, a unique-key violation (error 2627) in a void stored-procedure call is retried under the wrong setting of the unique-name flag. Both paths should behave as intended.

The return-value parameter for sfGetStringValueEx is an NVarChar declared with no size. ADO.NET probably rejects that, or truncates the result, for an output or return string. I'll give it size -1 so it maps to nvarchar(max). That way any length the function returns comes back whole, and I don't have to guess a fixed length that might later prove too short.

In the void stored-procedure error handler, the early return that allows a retry needs four things: error 2627, the trimmed procedure name present in _listUniques, _countRecursionsCallVoidSp under 100, and createUniqueName. The flag test looks inverted, so I'll negate it. Every other error, and every case where a condition fails, still goes to the exception factory, and the recursion cap stays. I should check how callers set createUniqueName. A test should check that a long string is returned intact, and that a duplicate-key error is swallowed only when the flag is false.